Two things about soms are wrong around the basket. Popping into the basket and straight back out to the tree, before the basket has properly settled, can change the saved som data even though nothing happened. Also, working soms should keep earning every poop time while the player is on the tree, not just once. Saved soms must survive a quick visit, and tree-time earnings must add up correctly.

The basket scene probably writes SOM_DATA back when it is left, and if I leave within a few hundredths of a second its som list or timers may not be fully loaded yet. The save could then come out different from what was stored. The fix belongs in the scene code, but the test has to pin the outcome. So I save a known som string, go tree to basket, wait 0.04, go back to the tree, and assert that the saved SOM_DATA equals the input exactly. I use a comparison rather than a Contains check, so that any reordering or reset counts as a failure.

For earning, the existing test waits 4 s on the tree. With POOPSPEED 5 a level-1 som makes a coin of 2 every 3.75 s, so that covers only one poop time and cannot tell "earns every cycle" apart from "earns once". I stretch the tree wait to 8 s, which spans two cycles, so the basket should show label_gold: 4. After 4 more seconds in the basket it should show label_gold: 6, with poop_gold: 2 and se_gold_farming still present. The timer also has to carry over from the tree into the basket without restarting. Some tests in other files need their waits adjusted to this timing too.